When a Sprinter or Runner camera tab opens, the frame grabber now asks which configuration file to use. That dialog is modal, so UI tests that open camera tabs hang waiting for a user. The tests need to answer the dialog the way a user would: see which files it offers, pick one and confirm. Then tab opening, and whether the chosen file reaches the board, can be tested.

The test helpers already let me find controls by name with Find and fire a click through the non-public OnClick. There is nothing for a dialog that shows modally while the test's own call is still running. Because the dialog blocks inside OpenCameraTab or OpenFrameGrabber, the test cannot reach it afterwards. A WinForms Timer fits: its Tick runs on the UI thread while the modal loop pumps messages. Every 20 ms it looks through Application.OpenForms for a visible ui_camera_config_pcf_file. It reports the m_clb_configuration_files items as strings, checks the chosen item and clicks m_btnOK. I return the timer as the IDisposable so a using block limits how long it answers, and the existing two-camera test can wrap its tab opening in it.

There are edge cases. The listed callback may be null. If choice is not in the list, IndexOf returns -1 and SetItemChecked will probably throw, which a test would surface as a failure. A new test should pin down the listed files in name order with "Default" last, and that picking the 8-bit file leaves CAM_SRC_DEPTH at 8.